Loading a level scene directly, without anything setting the current level index first, skips the level-specific setup. The prototype/demo handling for particular levels (index 4, 10 and others) checks the index while it is still unset. The level number should be known before any level-dependent setup runs, so direct loads and normal loads behave the same.

In `LevelManager`'s setup, the prototype/demo branch compares `GlobalVars.iCurrentLevel` against fixed indices such as 4 and 10. The index itself is only derived from `Application.loadedLevelName` much later, after the mode branch has instantiated the AI vehicles. When a scene such as "Level_5" is opened without the index being set beforehand, it is still negative when the demo checks run. None of them match, so that level silently misses its special handling. Only afterwards is the index filled as the scene number minus one.

The simplest fix is to move the name parsing and the negative-index fallback up, right after the progress sliders are gathered and before the demo checks. I prefer that to making the demo branch parse the scene name itself, because it keeps `iCurrentLevel` as the one source of truth. The fallback stays conditional, so an index set before loading, as on a restart or menu selection, still wins. A name without a numeric tail now throws earlier in setup. Whatever sits between the new position and the old one that reads `iCurrentLevel` probably wants the real value too, but it still needs a look. A test should load a level directly with the index unset and check that it is filled as scene number minus one in time for the demo-specific behaviour. It should also check that a preset index is left alone.